The test classes for the example game (scene tests, vehicle tests, mission tests and helper tests) carry a "J" number scheme. Each method name starts with a code like J5_ or J31_, and each class comment opens with a range such as "J1-J12:". Those codes point at a numbering that nobody reading the tests can look up, and several tests share one code. They clutter test runner output and make names harder to scan. The tests should be named only for the behaviour they check, and the class comments should describe their scope without the codes.

Every [Fact] in the game scene tests is prefixed with a J code: J1_MenuOpensWithSavedProgress, J5_RulesOfProgress, J12_Navigator, and so on. The class comment reads "J1-J12: the menu and the game scenes of the example…". The vehicle, mission and helper test classes follow the same pattern with J13 through J31. The codes carry no meaning inside the code. They group tests by a numbering that lives somewhere else, and several groups span more than one test, for example the three J5 tests, the three J6 tests and the three J31 tests. A reader has to skip the prefix to get to the part of the name that says what is checked.

The descriptive half of each name already stands on its own. MenuOpensWithSavedProgress, CargoLeavingItsZoneLoses and CopperTasksFollowCustomCount all read cleanly, so the fix is to drop the prefix and the underscore and keep the rest unchanged. I considered replacing the codes with nested classes or traits to keep the grouping. That would restructure the files for a grouping the classes themselves already provide, since each class is one area: scenes, vehicles, missions or helpers. The class comments already describe that scope, so I only strip the "Jn-Jm:" lead-in and capitalise the first word that follows.

The main edge case is name collisions once the prefixes are gone. Within a class, tests that shared a prefix still had distinct suffixes, for example J2_SteeringChoiceReachesEveryVehicle and J2_FirstRunTurnsAccelerometerAndWheelOff. I need to confirm that no two methods in the same class end up with the same bare name. A second point is that bare names like Lose, Sound, Police, Traffic and Navigator might clash with members or types the test classes use. A method named Lose on GameSceneTests only shadows something if the test body calls an unqualified Lose, which I should check in the inherited EngineTest base. Similarly, a method called Navigator or Sound could conflict with a base member of that name. The visible bodies use qualified forms such as Scenes.navigator and Scenes.audio, so this is probably fine, but it needs a look before I rely on it. The compiler will reject a true clash, and a build will surface it.

Anything that filters tests by name has to change along with this. That includes CI scripts, run configurations and documents that say "run J13". Those references probably exist if the J numbers came from a checklist, and I should search the project for the codes in string form so nothing keeps filtering by an old prefix that now matches nothing. A filter that matches nothing would silently run zero tests rather than fail.

The test bodies stay exactly as they are. Only the method identifiers and the leading comment lines change, so the assertions and setup calls such as StartLevel, Load and EngineHost.RegisterScene keep their current behaviour. The same treatment applies across all four test classes so the naming stays consistent, and I keep the second comment line in HelperTests ("small camera and object helpers.") as it is.

No new test is needed, because behaviour is unchanged. What I should pin down is that the full suite discovers the same number of facts as before, with every former J test still present under its new name and still passing. That shows the rename neither dropped nor duplicated anything.